Pilots disqualified through the disqualification form are not recognised when mark sheets are processed. The stored disqualification is never found, so a disqualified pilot is still processed and printed as normal. The mark sheets should pick up the stored disqualification for each pilot and sequence.

In Frm_ProcMarkSheets the loop over pilots builds a key such as "disqual03p007" from the two-digit sequence number and the three-digit pilot number. It reads DplStt from that key, and a value whose first two characters are below 50 drops the pilot. Results calculation, though, reads disqualifications under "disqual" & SS & "_p" plus the three-digit pilot number, with an underscore before the "p". That is probably the same form Frm_PilotDisqualify writes. The mark-sheet key therefore never matches, and DplStt comes back empty. I am changing the key here to the "_p" form and updating the example in the comment. I am not adding a fallback to the old spelling, because one convention is simpler.

Frm_RawMarkSheets builds the same key and needs the same fix. I should still search the project for any other reader or writer of the "disqual" keys. A test should store "disqual03_p007" with a value below 50 and check that pilot 7 in sequence 3 is dropped. It should also check that a value of 50 or more leaves the pilot in.